The PIN message handler reports errors using a vocabulary that does not match the rest of the service API. A missing profile comes back as ProfileNotFound rather than TokenNotFound. A PIN that fails the complexity rules is not told apart from other reset failures, and a generic failure shows up as SmartCardChangePinFailed or Undefined. Server failures are checked against a result code the other handlers no longer use. We want this handler to report the same consistent, specific error details as the other message handlers, so clients can react reliably.

Today the reset path in PinMsgExecute throws ErrorDetail.ProfileNotFound when ProfileStore.TryGetStored misses. It checks the reply from MessageBox.Respond against ServiceApiResultCode.Failure. It maps PinStatus.InvalidPin to ErrorDetail.InvalidPin and every other non-Ok status to SmartCardChangePinFailed. The outer catch falls back to ErrorDetail.Undefined for anything that isn't a ServiceApiException. The request-building path also throws ProfileNotFound. Elsewhere in the codebase the same switch is happening. Missing profiles become TokenNotFound in RenewKeysProvTarget and the import handler. Success is ErrorDetail.NoError, and Fatal becomes Error. A failed PIN reset after VSC creation now yields PinResetFailure. I want this handler to use the same names.

So I'm renaming rather than inventing. Both profile lookups throw TokenNotFound, and the server-failure check compares against ServiceApiResultCode.Error. Keeping the old Failure comparison would probably stop matching once the result codes align, and then a server failure would get a second error response. In the status switch, the case I care about is PinStatus.Complexity, mapped to PinComplexityFailure, so clients can prompt for a better PIN. The default case covers every other non-Ok status and reports PinResetFailure, the same detail NextVscProfileMetadata uses when PinAdmin.ResetPin fails. Non-API exceptions in the catch report ErrorInExecute, and I'll update the comment there so it still states the fallback correctly.

Whether PinStatus still has an InvalidPin member, or has Complexity, depends on enum changes I still need to check. If InvalidPin remains, it now falls into the default branch. Tests should pin down a few things. An unknown profile id yields TokenNotFound. A Complexity status yields PinComplexityFailure. Another non-Ok status yields PinResetFailure. A plain exception yields ErrorInExecute. A server reply with the Error code is returned without a second error response.